The scene save and load code in the graphics harness uses names that mislead readers. The writer parameter on the Save overloads is called `fu`, which says nothing about its role. The private helper that reads serialized custom settings and pushes them onto a graphics control is named `GetCustomSettings`, though it returns nothing and applies state. Related code has the same problem: a misspelled local in edge traversal and a geometry simplification method with a stray numeric suffix. The names should describe what the code does, and runtime behaviour must not change at all.

Today the three public `Save` overloads take an `IFlexWriter` parameter named `fu`. Through it they write the version chunk, null out entries for deleted renderables and their data and step suffixes, and write the serialized GUID tree under `structName`. Depending on flags and state they also write the relations chunk, the `structName + "Custom"` chunk, and each dirty renderable. That covers the serialized object, the step list under `ID + RENDERABLE_STEP_SUFFIX`, and the chunked safety data written through `BeginUpdateChunk`/`UpdateChunk`/`EndUpdateChunk`. The name `fu` gives no hint of any of this. It is unclear what it stood for, and a reader has to go to the type to learn it is the output sink.

The second problem is `GetCustomSettings(IGraphicsControl grc, byte[] b)`. It is private and is called from three load paths after the `"Custom"` chunk is read from a flex reader or from `storage.StorageGetDataBuffer`. The name suggests a getter, yet it is void and takes the bytes to apply to the control. `SerCustomData` is the serializing counterpart, so naming the inverse after what it does to the control reads more clearly. I'll call it `ApplyCustomSettings`.

Both renames are purely local. `fu` is a parameter name, and each overload is self-contained apart from the one-argument-shorter overload forwarding `null` for `deletedRends`, so only the bodies change. C# callers that pass arguments by name would break, though. I should search for `fu:` at call sites before committing to `writer`, since that is the one way a parameter rename leaks out. The method rename is private, and its only callers should be the three load paths that read the `"Custom"` chunk. A build will confirm that no call site is missed. I'm choosing a plain rename over restructuring the overloads into one, because the two `Save` variants differ in real ways. One writes relations, step data and safety chunks and nulls the suffix entries for deleted renderables. The other only nulls the base IDs and takes a progress handler. Merging them would change behaviour, which is out of scope.

The same cleanup applies in two related spots. In the edge-branch walk, the local `successvies` is a misspelling and should become `successorEdges`. Only the local name changes. The `Count != 1` break and the `[0]` advance stay exactly as they are. In the geometrics helper, `Simplify1` has a numeric suffix with no visible counterpart, so I'll rename it to `Simplify`. That one is public static, so every caller across the project has to be updated. I also need to check that no existing `Simplify` with a matching signature would cause an ambiguity or change which overload binds, since that would be a silent behaviour change.

Chunk names and serialized bytes must stay identical. The keys `"version"`, `structName`, `structName + "Relations"`, `structName + "Custom"`, renderable IDs and the suffix-based keys are all string literals or expressions that I'm not touching. Files saved before and after must be byte-for-byte compatible, and the forwarding of `null` in the shorter overload stays as is.

For verification, a round-trip test pins this down best. Save a scene with custom settings, relations, a dirty renderable with step data and one generating safety data. Then reload it through each load path and assert that the control's custom settings are applied and the chunk keys match. A golden comparison of the written output against a pre-change capture would prove that the renames are behaviour-neutral.